The cross-promotion components (banners, interstitial and their click handlers) report analytics through a `CustomAnaliticsEvents` class that the rest of the game doesn't use. Promo shows and clicks should be recorded the same way as the game's other analytics events. Each event should carry the game name where there is one, so cross-promotion reach can be measured.

HyperCrossActions, HyperCrossPromo and HyperCrossInterstatial call `CustomAnaliticsEvents.ShowBannersPromo`, `ShowCrossPromo`, `ClickCrossPromo` and `ClickBannerPromo`. The game's own helper is `AnaliticsEvents`, a MonoBehaviour of static methods that wrap `Analytics.CustomEvent` with a dictionary payload. I'm not keeping a second analytics class just for the promo. Instead I'll add four static methods to `AnaliticsEvents` in the same style as "Clicked Notification" and "Feed Cat". "Show Banners Promo" has an empty payload. The other three, "Show Cross Promo", "Click Cross Promo" and "Click Banner Promo", each take the game name as a "game" parameter. Then I'll switch the calls in the three promo scripts over to them. Whether `CustomAnaliticsEvents` is still referenced anywhere else needs a check.

Tests should drive the scene with a served games list and pin the output. Showing the banners should emit "Show Banners Promo". Clicking a banner should emit "Click Banner Promo" with game equal to the game displayed at that index, not the scene's own "CatGame". The interstitial path should log "Show Cross Promo" with the name of the game it shows.